The booking board has only one automated check: that a new prebooking from "Add Booking" appears on it. The rest of issue 8 and jobs 11–14 is still untested. That covers checking in a prebooking so it moves to the check-in grid and revenue, direct and member check-ins, editing a booking, refusing saves with a missing field or wrong server code, the board's counts, search, boat assignment and Excel download, and editing a check-in's driver and passenger name. These flows open dialogs inside dialogs, and a regression in any of them would go unnoticed. They need end-to-end coverage.

Today `Board()` logs in, opens the board through `Handler(Utama, "inboxItem_LinkClicked")`, sets the date and time filter, and refreshes with `SimpleButton3_Click`. `Isi` fills a `frmDirectBooking` and runs its handlers through `Dialogs`. The only test opens the entry form with `Dialogs(..., onForm:=...)`. That is enough for one level of modal window. It is not enough for what the other jobs need. A prebooking check-in goes board → `frmKonfirm` → `frmCheckIn` → message box, and the driver and name edit goes board → `frmKonfirmCheckin` → `frmEditDriver` or a passenger-name form → message box.

The main obstacle is nesting. Under Mono, a timer does not tick again while its own Tick handler is still running. A single serving timer that is inside `onForm` therefore cannot answer the dialogs that form opens. I want a local helper that serves the newest visible modal window. It records message-box text and answers it, hands other forms to a callback, and closes them afterwards if they are still modal. Each callback that opens further windows calls the helper again, so every nesting level gets its own timer. I could make the timer spawn a fresh timer for every form it serves, but explicit nesting at each call site keeps clear which level is waiting for what. A set of already-served forms stops a window from being handled twice. Exceptions inside the callback are recorded in the returned list rather than lost in the timer, so a failure shows up in the assertion message.

Second, `frmCheckinMember`, `frmCheckIn` and `frmEditBooking` probably inherit their save and add-pax handlers from `frmDirectBooking`, where they are private. A lookup on the runtime type would miss them. I will resolve the method on `frmDirectBooking` and rethrow the inner exception of the `TargetInvocationException`. `Isi` gains a switch to skip the agent and passenger steps, because a member check-in gets its passenger from `btnAdd_Click` on the member code.

Isolation needs two things. Each test should open a fresh board, so I clear the default `frmBookingList` instance before opening it. For the two board calls in `Board()` I invoke the handlers directly and wrap failures with the inner exception's full text, so a crash there says where it happened. Cleanup must also delete this agent's rows from `sysoffice_checkin_view`. The Excel download raises Mono's save dialog, so the test types a path into its file-name combo box and presses its save button through reflection on the private fields of `FileDialog`.

Some cases need care. The slot's check-in list comes from `sysoffice_checkin_view`, which is rebuilt elsewhere, so the driver and name check reads the row through the check-in ticket search, which reads `sysoffice_checkin` directly. The passenger-count check compares against the value taken before the booking, not an absolute number, since other data may share the slot. The boat is inserted only if it is missing.

The tests should pin down these outcomes. A check-in shows "Simpan Check-In sukses", leaves the booking grid, gets an "S" ticket linked through `srcServer`, appears in the check-in grid, and has exactly one `sysoffice_pendapatan` row. Direct and member check-ins both succeed, and the member row carries "MEMBER" and the agent. An edit keeps the ticket and shows the new BookedBy. A missing BookedBy produces "Booked By masih kosong", a bad code produces "Kode SERVER salah.", and neither leaves any prebooking. Keyword search finds the single booking, the boat mapping stores capacity 120, and the exported file contains the passenger. After the edits, the check-in shows "H10A Driver" and "h10a renamed".